The lobby no longer matches the faction type enum. It still refers to an empty-slot value and an end-of-enum marker that the enum probably no longer uses, and Neutral and three appended types now follow AI_Hard. Empty map slots must still be skipped. Cycling a slot's type must stay between Human and the AI difficulties, never landing on Neutral or the appended types.

The lobby does three things with FactionType. It builds a row only for map slots whose type is not Empty. It cycles a slot's type by adding dir and wrapping back to Human once the result reaches Count. It sizes the team range from the number of slots whose type is not Empty. Comparing against Count assumed the AI types sat just before the end of the enum. That is no longer true: Neutral comes after AI_Hard, and Citizen, Barbarian and Bandit are appended after it. Wrapping at Count would let a host pick those types, if Count still exists at all.

I'll compare empty slots against None in both places. I'll wrap forward once the type goes past AI_Hard, so the range is tied to the last selectable type instead of the enum's length. I still need to look at the downward wrap for dir of -1 from Human and confirm it lands on AI_Hard. The SlotState, NetworkLobbyController and NetworkStartHandler checks move to the same names. Tests should check that cycling forward from AI_Hard gives Human and backward from Human gives AI_Hard. They should also check that Neutral is never offered, and that None slots get no row and are left out of maxTeams.